When a server's properties are read, the tool never records whether the server's default collation is case-sensitive. It should, so that later schema comparison and script generation can respect case sensitivity. Without that, a case-sensitive server is treated like any other server.

Today the reader fills in bAnsiNull, bQuotedIdentifier and bIsFullTextInstalled from the server-properties query, and it hardcodes sBatchDelimiter to "GO". Nothing sets bCaseSensitive from the live server. The query returns IsFullTextInstalled, ProductVersion, Edition and @@VERSION but not the collation, so there is nothing to set it from. I'll add SERVERPROPERTY('Collation') to the query, aliased Collation, and set bCaseSensitive when that collation name contains "_CS".

I match "_CS" ordinally and ignore case, rather than parsing the collation name. SQL Server collation names mark case sensitivity with _CS versus _CI, so a substring test is enough for current names. Edge cases still need a look: a null collation would make GetString throw, and older SQL_ collation names may not follow the same pattern. Snapshots store their own values, so I should check whether bCaseSensitive is saved and reloaded with them. A test should cover a _CS_AS collation giving true and a _CI_AS collation giving false.